The batch stock-cancel view model uses throwaway local names that make the code hard to read. Examples are `p` for dialog parameters and for a deserialized parked order, `r` for a parked-order preview item, `dt` for an existing list row and `val` for an "all rows selected" flag. A reader has to trace each name back to its first use to learn what it holds, and `dt` even suggests a DataTable. The names should say what each variable holds, with no change in behaviour. This matches the same cleanup under way in the sibling stock view models.

Several methods in this batch-cancel view model use single-letter or misleading local names. The batch-selection handler, `SelectedProductMethod` and the batch-info dialog launcher each build a `DialogParameters` called `p` and pass it to `_dialogService.ShowDialog`. `ChangeAllChecked` computes `val`, which is true when no row in `BatchCancelStockInfos` is left unselected, XORs it with `_isAllChecked` and assigns it to `IsAllChecked`. The scan-add path looks up a row by `SpcId` into `dt` and bumps its `InStockNumber`. The parked-order preview builds a `ShowPosOrderItem` called `r`. The restore path deserializes each stored order into `p` and adds it to `AllOrder`. None of these names says what the value is. `p` means two unrelated things in different methods, and `dt` reads like a DataTable.

The need is readability only. The logic is correct as far as this work is concerned, so I will give each local a name that states its role: `dialogParameters` for the dialog bags, `allSelected` for the flag, `existingRow` for the matched row, `posOrderItem` for the preview entry and `parkedOrder` for the deserialized order. Sibling view models are getting the same treatment, with `dialogParameters`, `row`, `parkedItem`, `listedCount` and `products`. Using the same vocabulary here keeps the files consistent.

I considered going further, for example using collection initializers for the `DialogParameters`, or tidying `Where(...).Count() == 0` into `All`. I'm not doing that. `BatchCancelStockInfos?.Where(...).Count() == 0` evaluates to false when the collection is null, while an `All`-based rewrite could read differently around null. The same goes for the `item.Data.Select(t => t.IsSelected).Count()` preview count, which counts every row rather than only the selected ones, as its comment already notes. Changing either would turn a rename into a behaviour change, so both expressions stay exactly as they are and only the identifiers move.

The edge cases are about not breaking anything during the rename. `existingRow` has to replace every use of `dt` in the branch, including the `WeightWay == 0 || WeightWay == 2` test, the `int.TryParse` increment and the decimal add of `item.ScaleWeight`. The early `return` still has to follow. `posOrderItem` has to cover the `OrderItems` adds in both the under-3 and the ellipsis branches, the `Count == 1` check that collapses `TotalVisibility`, and the final `lst.Add`. The new names must not clash with anything else in scope in those methods, for example `count` in the scan path, `item` in the loops, or `parameters` in the navigation call. The dialog key strings such as "SpecId", "Batch", "Num", "Total", "SpecIds", "StoreOpType", "Type", "InInventory" and "TotalPrice" must stay byte-identical, because the receiving dialogs read them.

Nothing outside this file depends on these locals, so no other code needs to change because of this rename. The sibling files are being cleaned up in parallel, not because of a dependency. The comments near the renamed code still describe it correctly, so they can stay.

Existing behaviour is what a test should pin down. Scanning a counted item that is already in the list should turn "3" into "4" and non-numeric text into "1". A weighed item at "0.5" scanned at 0.25 should become "0.75". The parked-order preview should show at most three names plus "..." and hide the total when it has one line. `IsAllChecked` should follow whether every row is selected. The dialogs should receive the same keys and values as before. If these pass unchanged, the rename is safe.